The screen-shortfall check counts a fleet's capital ships that are not interdictors. When a capital ship's type has no role information, this count fails instead of treating the ship as armed. Such ships should count as non-interdictors, so the check keeps working for every fleet.

Right now `armed` is computed as the flagships for which `!RolesOf(game, x.Type).Interdictor` holds. This reads `Interdictor` straight off whatever `RolesOf` returns. Probably `RolesOf` can return null for a type it has no roles for. Then a single capital ship of such a type throws a null dereference, and the whole shortfall check goes down with it. `defenderShip` depends on `armed` reaching a value. An unknown type is not known to be an interdictor, so the right answer is to count it as armed rather than to skip it or stop.

I'll use the property pattern `is not { Interdictor: true }`. It covers a null result and `Interdictor: false` in one test, and reads the same as the original intent. A null check followed by a separate branch would do the same thing with more noise. Before relying on this, I still need to check that `RolesOf` really can return null.

A test should give a fleet three capital ships: one whose type has no roles, one that is a plain capital ship, and one interdictor. It should check that nothing throws and that `armed` is 2.